The order list and the single-order lookup build their SQL by formatting the order type, the device id and the order id straight into the query text. The list call also passes the representative twice, and it only works while the fragments happen to hold exactly two placeholders. This is brittle: any rewrite of the query fragments silently breaks the binding, and values written into text depend on quoting and formatting. Every value should travel as a query parameter with a fixed meaning: the user, the order type and the device or order id. Then the fragments can change freely.

Today the fixed-type branch of the list load takes CompactPedidoGeral__TipoPedido and string.Formats (int)miTipoPedido into it. It then appends the supervisor fragment and, when Rep_VisualizarPedidosOutros is off and a Device_Id is configured, string.Formats device.Id into the device fragment. The call is QueryAsync(sql, repId, repId). A comment there warns that the assembled text must contain exactly two positional placeholders for the representative. The single-order lookup further down formats ID into CompactPedidoGeral__PorId or CompactPedidoGeral__OrcamentoPorId and calls conn.Query(sql) with no arguments at all. So the query text and the argument list are coupled by counting, and the values are spliced into the text.

The query fragments are being rewritten to use numbered placeholders with a fixed meaning: ?1 the user, ?2 the order type, ?3 the device for the list or the order id for one order. The user condition refers to ?1 twice, seller and supervisor, so one argument covers both uses. That ends the "pass repId twice" rule. The fragments no longer need format slots, so every string.Format around them goes away. The list call becomes QueryAsync(sql, repId, (int?)miTipoPedido, deviceId). I keep a local deviceId that starts as null and is set only inside the branch that appends the device fragment. The lookup becomes Query(sql, user, (int?)miTipoPedido, ID). For the user there I use TerminalParams.Instance.getLong(TerminalParams.ID_USUARIO).ToGuid(), because the supervisor fragment now needs ?1 bound. I pick numbered placeholders over plain ? because the same value appears more than once, and the branches include different subsets of fragments. Only a fixed index per meaning keeps the argument list stable across all of them.

Always passing three arguments has edge cases. When miTipoPedido is null, ?2 binds null. That only works if the no-type path never references ?2. The default and telesales conditions I'm writing compare TIPO_PEDIDO to literals, so they're fine. deviceId is null whenever the device filter isn't appended, and nothing else in the list query should reference ?3. Sometimes the highest argument has no matching placeholder, for example on the no-type list path. I still need to check how the sqlite-net wrapper handles an extra argument whose index exceeds the statement's parameter count, whether it ignores the out-of-range bind or raises. The device fragment also has to keep rows with no device recorded, which its IFNULL(..., '') IN ('', ?3) form does.

Other small edits follow. The file aliases SQLiteAsyncConnection to SQLite.SQLiteAsyncConnection. With the project's own SQLite infrastructure probably exposing that type through an existing using, the alias would clash or be redundant, so it goes. The cache call that passes null before Consts.Data.PedidoGeral.PEDIDO_GERAL gets the named argument listener: null. That is probably to keep overload resolution unambiguous and to make the intent readable. I haven't verified why it is needed, so I'll confirm it compiles cleanly against the current overloads. The old comments about formatting the type into the SQL and about the repId count are replaced by one line naming the three parameters.

Other callers of these query constants elsewhere may still string.Format them or pass the old argument shapes. I need to search for every use of CompactPedidoGeralQueryBuilder before calling this done.

Tests should pin down the following. The fixed-type list returns only rows of that type belonging to the user as seller or supervisor, or with no seller. With the device filter active, local orders and quotes from another device are excluded, while those with an empty device serial stay. The no-type list works with ?2 and ?3 bound to null. The lookup by id returns the order for both the general and the quote case. A device id or value containing a quote character no longer breaks the query.